The bootloader update code is harder to read than it needs to be. The loop that splits each block into frames uses an oddly cased index name. The transfer-rate calculation keeps a temporary variable that is used only once. The reset message casts a length that probably does not need casting. The same kind of cleanup is happening across neighbouring bootloader and CAN files. I want this file tidied to match, with no change in behaviour: the same frames sent, the same messages published and the same reset sequence.

The block-transfer loop walks through each block with `payloadindex`, stepping by `currentPayloadLength`. It caps each step at `rxMaxLength` and sends each slice through `BootloaderTxRx.Send` with `commands.WriteData`, taking the bytes from `flashImage.Data` at `totalBytesWritten + payloadindex`. That loop is correct. The only problem is the lowercase "i", which breaks the camelCase used everywhere else. I'll rename it to `payloadIndex` in the loop header, in the length calculation and in the Skip offset. No other reference needs to change, because the variable is local to the loop.

After the blocks are written, the code stores `DateTime.Now` in `stopTime`, uses it once to get `duration`, and then publishes "Transfer rate [KiB/s]:" from `effectiveLength / 1024.0 / duration`. Calling `DateTime.Now.Subtract(startTime)` directly does the same thing without the extra local. I'm not changing anything else about the timing, so the clock is read at the same point and the message stays the same.

In the reset routine, "RST!_" is encoded as ASCII, its last byte is set to 0xFF, and the length is passed as `dlc: (byte)rstCommand.Length`. I want to drop that cast. First I need to check the `FdCanMessage` constructor: if `dlc` is typed as byte, removing the cast won't compile, and I would keep the cast. If it takes an int, the cast adds nothing, since the array is only five bytes long. All of this is renaming and simplifying, so existing tests should still pass. A useful check is that a multi-frame block still produces the same frame count and slice offsets, and that the reset frame still carries id 0x400 and a dlc equal to the command length.